The registration methods on AIFSM and AISystem take a Type argument named gameObj. The name suggests a game object instance, but callers pass a type. Rename the parameter so that it describes what is actually expected, and so that no one is misled into passing the wrong thing.

In AIFSM, IsRegistered, RegisterState<T> and UnregisterState<T> each take a System.Type called gameObj and use it as the key into _registered, which maps types to a StateRegistry. AISystem wraps these three methods and forwards its own gameObj parameter to _fsm. Nothing is wrong with the behaviour, but the name implies an instance. Someone reading the signature could think registration is per object rather than per type. I'm renaming the parameter to objectType in all six methods. Changing the parameter type or adding overloads that take objects would change the API, and that isn't what's needed. A plain rename is enough.

Positional callers are unaffected. Callers using the named argument gameObj: would break, so I still need to search the project for those. The dictionary logic is untouched. RegisterState still creates a StateRegistry when none exists and returns true. UnregisterState still returns early when the type is missing. No new test is needed beyond checking that everything still compiles and the existing registration tests still pass.